Opening a CT5 correction file through the scanfield manager's Correction class fails when there is no dependency container: a test run or standalone tool has no composition root, and the CT5 reader cannot get a logger. File extensions written in upper case are also not recognised. Correction should open CT5 files anywhere and report their hash and marking bits per micron.

Today InstanceResolver.Create casts the result of ResolverDelegate(typeof(T)) directly. When no composition root has set the delegate, that call throws. Ct5Logger's constructor asks the resolver for an ILogger, so any CT5 read done outside the container fails before it starts. I make Create return null when the delegate is unset, and have Ct5Logger fall back to LoggerFactory.GetLogger(nameof(Ct5Formatter)). I prefer this to requiring every caller to wire up a delegate: a test should not need a dependency container just to read a file. Other callers of Create may now receive null instead of an exception, so they probably need a look. Separately, DetermineCorrectionType compares the raw extension, so ".FC3" drops to DUMMY. Lower-casing the extension before the switch fixes that.

The test should write a real CT5 file and read it back through Correction with no resolver configured. I build it from AxialscanCorrection.CalculateCorrection using a 100 mm field with 257×257 XY layers, set CorrectionType to CT5, and save it to a temp path that is deleted in finally. GetHash must be upper-case hex and the same across two separate loads. GetMarkingBitsPerMicron(0) should be 2^20 bits over 100 mm, about 10.486. The file has a lowercase ".ct5" extension, so the test does not exercise the case fix.